The editor control's interface is named IMetaselvaTixtorUserControl, and the same unclear name runs through constructors, fields, parameters and helper methods across the app: summary controls, Steward Hub nodes, lookup forms and navigation setup. Nobody can tell what it means, and that makes the code harder to read and search. It should carry a plain name that says it is the metadata editor user control, with behaviour unchanged.

Today DomainLinkableSummaryUserControl accepts an IMetaselvaTixtorUserControl named metaselvaTixtorUserControl and passes it straight into its base constructor next to the navigation, history and data-profiling services. The meaning of the name is unclear. The same type and parameter name recur in StewardHubTreeDataSourceGenerator, LookupValuesNoValuesControl, the lookup helpers ShowPreviewLookupValuesForm and ShowImportLookupValuesForm, and the navigation Setup method. A local alias or a comment would leave the confusing name at every call site, so I am renaming the interface itself to IMetadataEditorUserControl and every parameter and field to metadataEditorUserControl.

This is purely mechanical. The argument order in the base call stays the same, and nothing about how the control is used changes, including the null-conditional FindForm in the exception handlers. The rename has to land everywhere at once: the interface declaration, its implementers, the base summary control and any DI registrations. I still need to check other subclasses for the old name. There is no behaviour to test beyond a clean build and the existing tests passing, plus a search that finds no remaining "MetaselvaTixtor" references.